Several UI panels keep child components in a local array with the generic name `componentsInChildren`. This file is one of them, where the array holds the transport mode items. The name does not say what the array holds, so the binding and indexing code is harder to read and review. Give these locals descriptive names, and update the nearby comment that refers to the old name. Behaviour must stay exactly the same.

In this file the trade panel reserves three children under `transportItemsGroup` and fetches their `DiplomaticTradePanel_TransportModeItem` components into a local called `componentsInChildren`. It then walks every path type up to `pathTypeCount`. For each non-None type it takes the child at `itemIndex++`, binds it, hooks `SwitchOn`, and stores it at the type's own index in `allTransportItemsPerPathType`. The variable name tells a reader nothing about that mapping, and the explanatory comment repeats the opaque name. I'm renaming it to `transportModeItems` and updating the comment. The alternative would be storing the array as a field, but that changes the object's state for no gain, so a plain local rename it is.

The same pattern recurs in other panels: grievance action items, persona cards, modding tabs, and a `uIModdingFailureFlags` local. I'll give each a name that says what it holds, so the cleanup is consistent rather than piecemeal. Other files probably use the same idiom too and are worth a look. This is purely a rename, so there is no new edge case. The existing assumption about at most three non-None path types below MaximumValue stays as it is. A test only needs to show that the code still compiles and that the transport items still bind to the same path types and indices as before.